Kill stats and the six-crate achievement report under enum names that no longer match the stat and achievement identifiers used elsewhere. A bomb kill, an enemy kill and six crate hits in one life should each land on the correct, current stat or achievement so that player tracking stays accurate.

In the hit handling, a kill of a BombEnemy raises StatType.Detonated. Every kill raises StatType.Kills. Reaching 6 or more hits in CurrentCrateHitCount sets AchievementType.KillSixCratesInASingleLife. The stat and achievement names seem to have been renamed into more descriptive ones: the slowdown system now reports TotalSlowmotionDuration instead of Slowdown. So these calls should use DuckBombDestroyed, EnemyKilled and SixShotsSixKills. I am only changing the identifiers. The threshold, the per-shooter index, the FP._1 increment and the player EnemyKillCount bump stay exactly as they are.

I still need to check that the enum definitions actually carry these new members and that no other call site uses the old names. Any save data or backend that keys on the enum values also needs a look. A test should kill a bomb enemy and confirm that DuckBombDestroyed and EnemyKilled events fire for the shooter. It should also check that the sixth crate hit in one life triggers SixShotsSixKills.